The endurance figure in journey planning ignores the planned cruising level. Cruise profiles can now give different fuel burns at different altitudes, so endurance should use the burn for this journey's level. Otherwise pilots may see an endurance that is too long or too short.

Right now the endurance row calls WeightBalanceFuel.CalculateEndurance with only the cruise profile, the total planned fuel and the fuel results. That was enough when a profile had a single speed and fuel burn. Profiles are now built from CruiseProfileEntry items, each tied to a vertical position, so a single burn rate no longer exists. The calculation needs to know which entry, or which blend of entries, applies. The journey already holds a Level, which the route screen now edits as a bound property. I'll pass journey.Level into CalculateEndurance rather than pick an entry here in the UI, so the level lookup lives in one place next to the other fuel logic.

The existing comment says only fuel result changes refresh this row. A change of level, or of the profile or planned fuel, may therefore leave the figure stale, and I still need to look at that. I also need to check how CalculateEndurance handles a level between entries, or above or below all of them. A test should pin a profile with two altitude entries and different burns, and expect different endurance at each level for the same fuel.